Several parts of the main window do nothing yet. A connection created with the new-connection wizard never reaches the document, and edits made on the wizard's Tasks page are lost. The connection list below the tree cannot be renamed in place, sorted by column, opened from the keyboard or context menu, or double-clicked to jump to the connection in the tree. It also ignores the search box and the All/Connected/Disconnected filter. The session list cannot be sorted, and theme changes do not reach the lists. All of this should behave like the rest of the window.

The main form already opens the properties dialog for a connection, passing it the current connection, folder, categories and task configuration. Around that sits a set of event handlers and helpers the form probably expects: the wizard's FormClosing, the document list's label edit, column click, double click, drag, key and mouse handlers, the session list handlers, and the palette-change handler. As far as I can tell, those members are missing or empty, and that is why the wizard, the lists and theming appear dead. I will fill them in here and check that the designer wiring matches the names I use.

For the wizard I follow the properties dialog. On closing, the edited task definitions are stored in TaskSettings.Configuration, saved to Settings.Default.ConfigurationPath, and the task menus are refreshed. I do this whether or not the user confirmed, because the Tasks page edits the shared definitions rather than the connection. Only when DialogResult is OK do I call DocumentCurrent.ConnectionAdd with the wizard's folder and connection. I use FormClosing rather than checking the result after ShowDialog so the wizard keeps working if it is ever shown modeless. FormTaskShow is simpler: it saves only on OK.

The list code needs a vocabulary for tree nodes, so I add IsDocumentNode, IsFolderNode, IsRemoteDesktopConnectionNode and ItemIDGetFromNode. The document node has no parent and no Tag. A folder node carries an RTSCategory. A node's Key is the item ID, and a null node or null key gives an empty string so callers never see null. Looking up a connection node by ID uses ListSearchCriteria, so I import LidorSystems.IntegralUI.Lists. The GvS HtmlTextbox import no longer seems needed, but I still need to confirm that.

ListViewDocumentListUpdate rebuilds the list. It covers either the selected folder or every folder. It skips connections that don't match the Connected/Disconnected filter, and it keeps only those whose name, host or description contains the trimmed, lower-cased search text. Each row stores its connection in Tag and its folder in the Tag of the third subitem, so later commands can find the folder without searching. In label editing, a null label means the edit was abandoned. Blank labels and read-only documents cancel the edit. A valid rename marks the document dirty, and the refresh is posted with BeginInvoke because clearing the list while the edit is still closing would throw or lose the new text. F2 starts an edit only with exactly one row selected and the document writable. Double click, which the Go to Connection command also calls with null arguments, does nothing unless exactly one row is selected. Dragging is offered with DragDropEffects.None when the document is read-only.

Sorting is the same for both lists, so ListViewSortByColumn takes the list and its ListViewColumnSorter. Clicking the current sort column flips the order, and clicking another column sorts by it ascending. The palette handler pushes the Krypton palette to the tree and all three list views. LicenseInformationUpdate fills in LicCount and LicTo from the current license, treating a missing one as shareware, and can log a debug line.

Tests should cover the sort toggle: the same column twice flips the order, and a new column resets it to ascending. They should cover the filter and search rules in the list rebuild, including case-insensitive matching on host and description. They should confirm that a null, blank or read-only label edit is cancelled and leaves IsDirty unchanged. On the wizard, a cancelled wizard should still persist its task definitions but add no connection.